Harmful stat modifiers are classified backwards: ordinary stat penalties count as beneficial, while attack_speed is judged the opposite way from what it should be. Also, a shove that ends mid-frame moves the unit by the wrong amount. Both should behave correctly so debuff handling and shove distances are right.

In `IsHarmful(StatModifier)`, `baddy` is true when `sum` or `factor` is negative. Today that result goes unchanged to attack_speed and is inverted for every other field. That is backwards. A negative modifier on a normal stat is the harmful case. attack_speed is the odd one out, probably because a lower value means attacking faster, so there a non-negative modifier is the harmful one. Swapping the two branches of the ternary fixes it, and I also rewrite the comment so it states the intended rule.

In the shove update, `shoveState.time` goes down by `deltaTime`. When it drops below zero, the code sets `deltaTime = -shoveState.time`, which is the overshoot past the end of the shove, not the part of the frame the shove was still active. The right step is `deltaTime` plus the (negative) remaining time. When time lands exactly on zero the full `deltaTime` still applies. Tests should cover a negative modifier on a normal field, both signs on attack_speed, and a shove whose total displacement equals speed times duration even when it ends mid-frame.